Database calls across the account manager point at several different Net_DB targets (process, AIS, SUB, DB_Global, PRO_K_ACC). The data access layer now expects a single connection target. The second-password update here should go through that same target, so it runs against the same database as everything else.

Right now, saving a changed level-two password builds an UPDATE on User_Info and hands it to Net_Procedur.executeTable with Net_DB.process. Nearby code moves its calls to Net_DB.Net_DB_Manager: the frmMain calls, the update-contents lookup, the test-server list and the password check. So this call is the one left pointing at the old target. If the process value goes away or is no longer set up, the update either fails to compile or silently writes somewhere else. I could map process onto the new target through an alias. Switching the argument to Net_DB_Manager is simpler and matches how the other call sites now read.

The SQL text, the quote escaping and setting DialogResult to OK all stay as they are. I should also search for any other use of Net_DB.process, since removing it affects every caller. A test should confirm that PASSWD_LV2 is actually updated for the right COMPANY_CD and USERID through the manager connection.